The downloader carries a private helper that converts a path's backslashes into the current system's separator before the path goes to ffmpeg or becomes the output file name. The curl wrapper in Common has its own private helper that does exactly the same thing. Two copies of the same rule can drift apart, and that would break downloads or merges on non-Windows systems. There should be a single shared helper used for every outside program (curl and ffmpeg), so that path handling stays consistent in one place.

Right now the downloader has a private static Native(string path) at the bottom of the class. It replaces '\\' with Path.DirectorySeparatorChar. Three places call it. The file-path property uses it on the result of NewC.GetFilePath. The download routine uses it to build the temp prefix from PubliConfig.TempDir. The merge step uses it on PubliConfig.FFMPEGFilePath before it starts ffmpeg. The Curl class in Common has a private Native with an identical body, whose comment says it is for "the program outside". So the duplication is plain, and the only difference is the comment.

I'll make Curl.Native public and widen its comment to name both curl and ffmpeg. Then I'll delete the downloader's private copy and point the three call sites at Curl.Native. I could go the other way and move the helper into a new general utility class. But Curl already owns the function and is already reachable from this code, so reusing it is the smallest change that leaves one definition. The body stays exactly as it is, so behaviour on every platform stays the same. On Windows the replace changes nothing, and elsewhere backslashes become slashes, as before.

Other callers of Curl.Native inside Common are unaffected by the visibility change. It is probably worth a quick search for any other private copies of the same replace elsewhere in the project. A test only needs to pin down what the shared helper does. A backslash-separated path comes back with the system separator, a path with no backslashes comes back unchanged, and the ffmpeg executable path and temp prefix built here match that output.